The widget no longer starts cleanly. Startup code and several windows now ask the Unity container for services it has never been told about: the system tray manager, widget manager, token manager, important-task registry, user account manager, scale provider, and the log-in, about and toolbar view models. Resolution fails as a result. Separately, the settings and patient services are each handed a freshly built settings object rather than the shared application manager. State set through one path is therefore invisible to the other. Every service the app needs should resolve, and the settings and patient services should share one application-wide instance.

Right now the container setup registers a lot of view models, repositories and singletons, but it has gaps. The startup path now resolves `ISystemTrayManager` and `IApplicationUpdater`. `ApplicationManager.Initialize` pulls in `Manager.ITokenManager`, a `Func<IImportantTaskRegistry>` and others. None of `ISystemTrayManager`, `IWidgetManager`, `ITokenManager`, `IImportantTaskRegistry`, `IUserAccountManager` or `IScaleProvider` has a mapping here. Unity cannot build an interface it has no mapping for, so startup throws. The log-in window and its view models, the about view model, `Buddy`, `SplashScreen` and `AppBackgroundWorker` also need registering so whatever builds them gets container-wired instances.

The settings problem is subtler. `ISettingsManager` is a container-controlled factory over `SettingsManager`. `ISettingsService` and `IPatientService` each call `new SettingsManager()` in their own factories. That produces up to three distinct objects, none of them the `ApplicationManager` that startup initialises. I will point both services at `ApplicationManager.Instance`, keeping the container-controlled lifetime.

There is an edge case with that lifetime. The factory is lazy and the result is cached on first resolve. If anything resolves `ISettingsService` or `IPatientService` before `InitializeStatics` has called `ApplicationManager.Initialize`, the container may cache an unready instance. The order of resolutions at startup still needs a look.

The toolbar view model is the awkward one. Its first constructor argument is a `BuddyToolSetManager`, which belongs to a particular toolbar and is supplied by the caller, while the other eight arguments are ordinary services. I could register `BuddyToolSetManager` itself, but there is no single instance to register. I could also make callers pass a `ParameterOverride`, but that leaks container details into the call site. Instead I will register a `Func<BuddyToolSetManager, IBuddyToolbarViewModel>` instance. It closes over the container and resolves the remaining services each time it is called, so callers only supply the tool set. Because it resolves on invocation, any singletons it uses come back as the shared instances.

Most new services become singletons, since the tray, widget manager, token manager and task registry represent process-wide state. The windows and view models stay transient. `SplashScreen` will end up registered in both the view-model section and `ConfigureWidgetManager`. The two mappings are identical, so it is redundant rather than harmful, but I may tidy it. The `LogInWindowView` now receives its view model through `SetViewModel`, so whoever creates it should resolve `ILogInWindowViewModel` from the container.

A test should build the container and resolve every type that startup resolves, so a missing registration fails fast. It should check that singletons resolve to the same instance twice. After `ApplicationManager.Initialize`, both `ISettingsService` and `IPatientService` should resolve to `ApplicationManager.Instance`. Finally, invoking the toolbar factory with a given `BuddyToolSetManager` should yield a view model built around that manager.